In the ball machine scene (CatcherBall), tapping the start button with too little energy does not behave the way it does in the Catcher scene. The start button's title and subtitle are not driven, and the "need energy" window does not appear filled in as it does in Catcher. It should open that same window, show the energy it needs, and restore the top bar's Back button when the window is closed. Players should get one consistent energy experience across both machines.

In the Catcher scene the build code creates a `CatcherSceneController` on a "CatcherController" object. It wires that controller to the top bar's Back button, to the Title and SubTitle texts under the start button's "Texts" child, and to an ad manager. The ad manager is a `GoogleRewardAdController` made once through `Crane.Cached(ref Crane.ad, ...)`. That controller is probably what runs the energy check and shows the NeedEnergy window. The ball machine scene builds its manager, camera and sphere the same way, and it sets Back to `manager.TappedBack`. It never creates that controller, so nothing there drives the start texts or the energy window.

Copying the block into the second scene would duplicate fragile `Find` paths. I will move it into a `Crane.SceneController(bar, start)` helper and call it from both scenes. The ad manager keeps going through `Cached`, so a second scene reuses the same instance instead of making another. One point to check is the Back button. The controller receives "backButton", and it probably hides and shows that button around the window. The ball scene's Back click must still go to `manager.TappedBack` (to Select), so I will call `Crane.Back` first and the helper after it. That controller probably only toggles the button's active state rather than replacing its listener, but I still need to confirm this. I will leave a short comment saying so. The helper takes the start as a `Component` and expects "Texts/Title" and "Texts/SubTitle" to exist under it in both scenes.

A test should start with energy at 3 and open CatcherBall. After tapping Canvas/StartButton, it should check that the title reads "START" and that NeedEnergy(Clone)/PointEne shows "10". Tapping Close should leave Canvas/TopBar/Back active again.